When extended attributes are turned into Embargo elements, each embargo's Description/Content carries the wrong text: some attribute variable, not the description the user gave that embargo. Each Embargo should describe itself with its own user-supplied text, such as "Until 2030".

Right now the code that builds each Embargo writes tVarAttribute into the reusable Description/Content element. That value is not the embargo's own text, so the user's wording never reaches the output. Inside that loop the per-embargo entry de already holds the user's text in de.Value, so the fix is to write de.Value into Content. I'm not going to add any new lookup or field. The loop variable is already there, and using it keeps each Embargo tied to its own entry.

The existing test checks that there are two distinct Embargo IDs and that the EmbargoReference points at one of them, but nothing about Description/Content, so it can't catch this. I'll add an assertion that collects every Embargo's Description/Content value, sorts the values so element order doesn't matter, and checks that they equal "Until 2030" and "Until 2031". That pins down that each embargo keeps its own distinct text and doesn't share one value.